During a backup, when a file's verified copy fails partway, the progress counter keeps the partial bytes the streaming callback already added. The file's full size is then counted again later, so the progress bar overshoots. The counter should count each file exactly once, whether or not its copy succeeds.

Today the loop saves prog.BytesDone into live before copying. CopyEngine.CopyVerified then bumps BytesDone through its callback as chunks stream, so the bar moves during a large file. Afterwards BytesDone is set back to live, and the full size is added once after the file. The comment claims this happens "whether the copy succeeded or threw", but it doesn't. If CopyVerified throws, the reset is skipped and the partial bytes stay in the counter. The full size is presumably still added after the file, though that code needs a look, so the total ends up too high.

The fix is to declare hash first, run the copy inside a try, and put the reset in a finally. That restores the counter on both paths without catching anything, so the exception still reaches whatever handler records the failure. A separate catch could also reset the counter, but it would duplicate the line and risk swallowing the error. I'll also correct the comment's stale "line 122" reference. A test should make the copy throw midway and check that BytesDone equals its starting value plus the file size counted only once.